UI and gameplay controllers reach the UIManager, ApplicationManager and GameManager singletons through the long form Roost.Singleton_MonoBehaviour<T>.Instance. Many lines repeat it two or three times, which makes them hard to read and review. I want these call sites to use the shorter UIManager.Instance, ApplicationManager.Instance and GameManager.Instance everywhere, including the chapter selection screen. Behaviour must stay exactly the same. This is a readability cleanup only.

Every singleton access in ChapterSelectionController goes through the generic helper type. That happens when it creates the ChapterInfoWidget from UIManager's PanelPrefabs, when it checks the profile's IsLevelUnlockedForPlayer, and when it polls the MenuClose input. The same pattern appears in CreditsPanelController, MicroprogressionController and InGameMenuPanelController. The long form adds nothing. These managers probably derive from Roost.Singleton_MonoBehaviour<T>, and in C# a static member of a generic base class can be reached through the derived type's name. If so, UIManager.Instance resolves to the same property and the same object. I still need to confirm that each manager really inherits from that base and that none of them declares its own Instance member that would hide the inherited one and change what gets returned.

I prefer the type-name form over caching the instance in a local or a field. A cache would change when the lookup happens, and it could keep a stale reference across scene reloads. The short form keeps every lookup at the same point in time as before. The same edit has to go through the other controllers as well, and a project-wide search for the long form will show any call sites still left. There is nothing new to test because behaviour is unchanged. The project must still compile, and chapter selection, credits, the in-game menu and the progression overlay should open and close just as they do now.